The beach store class carries GameObject fields for prompts it no longer uses: a score multiplier prompt, a 30-day prompt and a 3x multiplier prompt. They clutter the class and suggest behaviour that isn't there. The store should keep only the prompt references it actually needs.

In store_beach, three private GameObject fields look unused: scoreMultiPlier_prompt, Panel_30DayPrompt and multiplier_prompt_3x. The prompts they name are still driven through the public Animators prompt_30_day_anim and prompt_3x_oneDay_anim, which I keep. So the plain GameObject references probably add nothing but noise. Because store_beach is a partial class, I still need to search every part of it for assignments or reads of these three names, including any GameObject.Find calls that fill them. Those calls, and any code that only toggles them, would have to go too. Otherwise the build fails, or a Find runs for nothing.

I am removing the fields rather than wiring them back up. The animators already cover the 30-day and 3x prompts, and keeping dead references invites someone to SetActive the wrong object. The other fields stay as they are, including buyCashPrompt, free_store_prompt and Panel_dailyCoinBlast. The check is simple: the project compiles, and opening the store and triggering the 30-day and 3x one-day prompts still animates them with no null reference errors.